The notification background helper is hard to read because many of its names are misleading or misspelled. The common-store field carries a garbled prefix. A list called "emptyList" actually holds the eligible reshow notifications. The toast-tag length constant has a generic name. The parameters named in hours are really seconds. A timer in the schedule path is named after "flash type". There are typos such as "IsUserLoggidIn" and "ShouldEnableWelcomeNotifcation". I want these names to say what the values really are, spelled correctly, with no change in behaviour. This makes future changes to timing and eligibility logic less error-prone.

This class, NotificationBgHelper, works fine but its names fight the reader. The field _oCCCommonStore holds an IOCCCommonStore. It is used for CurrentStack checks in GetAppLogoUrl and the gallery logo path, and for LastToastNotificationSeenTimestamp in the poll logic. The odd casing of its prefix adds nothing, so I'll call it _commonStore, matching the constructor parameter it is assigned from.

Some names actively mislead. In GetEligibleReshowNotifications the local is called emptyList. It starts null, becomes a new list when the input is non-empty, and collects notifications whose last toast time is before the timestamp. It's the result set, so eligibleNotifications fits. StartNewTimerInstance and StartNewFocusAssistTimerInstance take pollDurationHrs, yet both pass it to TimeSpan.FromSeconds. That is exactly the kind of name that invites someone to "fix" the unit conversion. Renaming it to pollDurationSeconds matches the existing _pollDurationSeconds field. In StartScheduleTimer the parameter is pollDuration and the local is timerFlashTypeActive, though this is the schedule timer wired to ScheduleTimeElapsed. I'll name them scheduleDurationSeconds and scheduleTimer. The DELAY_SEC addition and the AutoReset/Enabled/Start sequence stay as they are. CHAR_LENGTH is really the cap on how much of an Id becomes a ToastTag, used in several places that derive ToastTag from Id or ID. TOAST_TAG_LENGTH keeps the value 8 and says what it governs.

Then there are typos. IsUserLoggidIn becomes IsUserLoggedIn. It is internal virtual, so anything overriding or mocking it, probably test doubles, has to follow, and I need to search for those. Its only caller here is CheckNotificationSettingsEnabled. ShouldEnableWelcomeNotifcation lives on the notification utilities interface and its implementation, so I'll rename it there too. The implementation still reads the WelcomeNotificationEnabled setting with a default of true. The public property ShouldEnableWelcomeNotification already had the correct spelling; only its call target changes.

I'm choosing renames over restructuring on purpose. The duplicated ToastTag-from-Id blocks suggest extracting a helper, and GetEligibleReshowNotifications could return an empty list instead of null. Either would change structure or behaviour, though, and callers may depend on the null. This pass stays purely cosmetic so it can be reviewed by reading names alone. In the publisher class, the pattern variable wallPaperCount in ReceiveGalleryMessage also gets the conventional casing, wallpaperCount, for consistency.

Edge cases are mostly about keeping semantics intact. Substring with Math.Min against TOAST_TAG_LENGTH must keep the same bound, so short Ids still pass through whole. The one block that uses ID rather than Id keeps its own property. The log line in IsNotificationPollEligible prints the store timestamp through the renamed field, and its text is unchanged. The field rename is private, so it has no reach outside the class. The virtual method and the interface method do reach outside, so mocks, test setups, and any reflection or string-based references need a look.

For tests, existing coverage should pass once references compile. I'd pin down a few things. CheckNotificationSettingsEnabled should still consult the overridable IsUserLoggedIn: a mock returning false skips the settings block, and true plus ShouldEnableUserNotification and an ineligible category blocks it. ShouldEnableWelcomeNotification should still reflect the utilities' value. ToastTag derivation should still take at most the first 8 characters of the Id. GetEligibleReshowNotifications should still return null for an empty input and a list otherwise.